When a game launches, the tutorial only ever starts after a reset, so a player who never read it, including one starting fresh, never sees it. On startup the tutorial should begin, just as it does after a reset, until the player has read it to the end.

In JuegoManager's startup, after the Jugador is created and the character is loaded, nothing touches the tutorial. The BotonesTutorial component on DTutorial/DialogoTutorial has EmpezarNuevoJuego, which the reset path probably calls. FinalTutorial stores the TutorialLeido PlayerPrefs key once the tutorial has been read through. So the remaining gap is at launch. I'll find the component the same way the scene lays it out, through GameObject.Find("DTutorial") and then transform.Find("DialogoTutorial"). I'll call EmpezarNuevoJuego only when PlayerPrefs has no TutorialLeido key, and I'll do it before UsersManager.UserExist and the Nueva branch. I'm checking whether the key exists rather than reading its value, because FinalTutorial saves it that way.

One edge case is a save that already has TutorialLeido. It must not restart the tutorial, so the test fixtures set that key by default. Tests should cover three cases: a fresh save starts the tutorial, a save with the key does not, and Continue loads cleanly with no exceptions. The Find chain will throw if DTutorial is missing, so the scene needs to keep that object.